Some parameter names in the altar code are misspelled or vague. `p_insitgator` should read "instigator", and the stopped handler takes a bare `p_obj`. Readers and search tools trip over these. The names should be spelled correctly and say what they hold, in line with the `p_` convention and with no change in behaviour.

`TryCreateInteraction` takes its `IInteractionObjectManager` argument as `p_insitgator`, a transposed spelling of "instigator". It passes that straight into the `AltarInteraction` constructor. The `PlayableDirector` callback `OnStoppedHandler` calls its argument `p_obj`, which says nothing about what it holds. Neither name changes what the code does. They only hurt clarity and searchability. I keep the `p_` prefix used across the namespace, and I name the parameter after its type role: `p_instigator` and `p_playableDirector`. I don't want something shorter like `p_director`, so it matches the other handlers I'm tidying in the same pass, which take `p_root` and `p_functionalObject`.

These are renames inside two methods and are not visible to callers. The unsubscribe through `_playableDirector.stopped -= OnStoppedHandler` is unaffected, since the delegate signature is unchanged. No test needs to pin anything down. Compiling is enough, along with a quick check that interacting with an altar still starts an `AltarInteraction`.